In the bandwidth test window, clicking the simultaneous start can leave the form stuck. If no camera can be put into test mode, for example a detected UPnP camera whose device does not answer, nothing ever reports back. Both start buttons stay disabled and the cameras' live view stays off. The run should end cleanly, as it does after its last cycle.

A test cycle loops over the cameras. For each one whose test mode switches on, it increments m_NumCamsWaitingFor_ThisCycle and calls LaunchCameraTestOnWorkerThread. Finishing the run probably depends on those worker completions arriving: when the last one reports, the run re-enables the cameras, clears m_bTestInProgress and re-enables m_button_Run_Individual and m_Button_StartSimultaneous. If EnableBwTest fails for every camera, the counter stays at zero and no completion ever fires, so the form waits forever. I could try to reuse the completion handler or post a fake completion, but that path probably expects per-camera results. The simplest fix is to check the counter right after the loop. If it is zero, I do the same cleanup the run does after its last cycle: EnableAllCameras(true), clear m_bTestInProgress, and enable both buttons. I still need to check that this cleanup matches the existing end-of-run code. I also need to check whether later cycles would be skipped in a way that matters.

The test should swap in a fresh CCameraMgr holding one camera marked DetectedAndReady, with a DeviceUDN that no device answers. It then opens the form on the UI thread and clicks the simultaneous start. It waits until both buttons are enabled again and camera.bEnabled_Live is true. Afterwards it closes the form and restores the original camera manager.